The typed dataset classes such as BrokerTraderLink carry no description, so a reader cannot tell what data each holds, whether the client uses it, or which file version it is saved under. Each class should say so. Classes that are never extended should not be declared partial.

BrokerTraderLink is a public partial class deriving from TypedDataSetBase. It exposes typed tables such as MwAccessLogin_Bank and MwAccessLogin_Recipient, but nothing explains its purpose. From the tables, it records the banks, recipients and bank legal entities that each login works with. What the code does not show is that it is used only on the server and is persisted under the TraderActivity file version. That version name is shared with TraderActivity_EQ, which is easy to confuse. I want a short summary on the class that states all three points. I am giving the other dataset classes the same treatment so they read consistently.

Dropping the partial modifier only compiles if no second partial declaration of BrokerTraderLink exists anywhere in the project. I still need to search for one before removing it. Nothing about runtime behaviour changes in this class. The check is that the solution still builds and that the dataset still loads and saves as before.